Several methods in this map task class use one- or two-letter local variable names. The input check in `IsNutorial` uses `k` and `x`, the move-direction calculation uses `gt`, and `Kei` uses `p` for a latitude. Anyone reading these methods has to trace each variable back to where it is assigned to learn what it holds. The locals should get descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same: the same inputs are checked, the same vectors are computed and the same values are returned.

Today `IsNutorial` reads the keyboard manager into `k` and joypad 0 into `x`. It returns false if any arrow key is down, if Select, Start, Circle or Batu is down, or if the left stick position is not `Vector2.Zero`. Further down, a normalized direction from the player position toward `target` is stored in `gt` and passed to `IKOrg.CalcDelGravity`. In `Kei`, the earth latitude of the player position sits in `p` and its sign is compared with the sign of `m_Nutorial`. None of these names says what the value is, and `x` is worse because it reads like a coordinate when it is really a gamepad.

This is only a rename of locals: `key` for the keyboard, `pad` for the joypad, `lati` for the latitude, and a descriptive name for the normalized direction vector. That direction runs from `playerPos` to `target`, so before I settle on a name that mentions the camera, I should check what `target` actually is in that method. I am leaving the method names, fields and expressions alone. `IsNutorial` and `Kei` are also unclear, but they are private, so renaming them would only touch callers in this class. Keeping to locals keeps the change small and limited to this file.

The main risk is a new name clashing with a field or another local in the same method and silently shadowing it. I need to check that nothing named `key`, `pad` or `lati` already exists in that scope, and the build will catch any duplicate locals. Every use of the old names has to be replaced, including those inside the multi-line `if` conditions. No new test is needed for logic, because the conditions, operators and return values stay identical. Any existing behaviour for tutorial detection and movement should pass unchanged, and a clean compile confirms the renames are complete.